The conveyor-belt scripts write their speed vectors with odd leading-zero literals such as 00f. These look like typos and make the code harder to read. The literals should be written in the normal form everywhere, with no change to how the belts and spawned objects move.

In BondMovement, the public speed field starts at a vector whose x and y are written as 00f, with z set to 1f. In Update, when halted is 1, speed becomes all 00f values, the Bond velocity is set to zero and spawning stops. Otherwise speed goes back to (00f, 00f, 1f) and spawning resumes. The values are fine, because 00f parses as zero. The notation is still confusing, and it is copied across several scripts. I'll write every one of them as 0f.

This is a cosmetic change, so behaviour must not move. The halted branches, the TransformDirection calls and the setSpawning arguments stay exactly as they are. I'll make the same fix in the sibling scripts GameMaster, SpawnBond, SpawnBondLeft, spawnAI and BondMovementLeft, and leave their logic alone. One point about the inspector: Unity stores public field values in serialized scenes, so I'm not relying on this edit to change any saved values, and it shouldn't. A quick check should confirm the belt still moves at z=1 and still stops when halted is 1.